When timings overlap or nest, the short-span values come out wrong. Suppose a caller starts an outer timing and then an inner one, and both finish in under 20 ms. The outer timing is then recorded with roughly the inner timing's duration, because its short span is measured from the most recent Start and not from its own. Each timing should record its own elapsed time from its own Start, whatever other timings are running at the same moment. Nested instrumentation is a normal pattern, and wrong durations make the stored data misleading.

Right now the instrumentation class holds a single `_sw` Stopwatch field for the whole instance. Every `Start` resets and restarts it, and every `Stop` stops it first thing. When the DateTime-based span is under 20 ms, `Stop` replaces it with `_sw.Elapsed`, because DateTime.Now moves in coarse steps. The comment in `Stop` already admits the problem. With one shared stopwatch, a short span covers the time since the latest Start, not since this item's own Start. In a nested case the outer item picks up whatever the inner Start left behind. The inner Stop has also already stopped the watch, so the outer value is simply wrong.

The fix is to give each item its own starting reading. Creating a separate Stopwatch object per item is one option, but it is more than I need. A raw timestamp is enough. I'll add a `StartTimestamp` long to `InstrumentedItemDetails` and set it from `Stopwatch.GetTimestamp()` in `Start`, near where `StartTime` is recorded. In `Stop` I'll take `Stopwatch.GetTimestamp()` as the very first action, as the old code did with `_sw.Stop()`, so the lookups and stack walk stay outside the measurement. The short span then becomes `Stopwatch.GetElapsedTime(iitem.StartTimestamp, end_timestamp)`. After that the `_sw` field has no remaining use and can go. I should check that the target framework provides `GetElapsedTime(long, long)`. If it does not, I would compute the span from the tick difference and `Stopwatch.Frequency` instead.

Edge cases: an unknown or already-stopped id is still ignored before any of this applies, so reading the timestamp first does no harm. The 20 ms threshold stays as it is; only the source of the short value changes. A side effect is that overlapping timings no longer disturb each other at all, which matches the comment I'll rewrite. The class is still documented as unsynchronised and single-threaded, and this change does not alter that. The comments in `Start` and `Stop` should be reworded, since the stopwatch is now read rather than stopped and there is no shared instance left.

For a test I'd nest two timings. Start "outer", sleep about 10 ms, start "inner", sleep about 2 ms, stop inner, then stop outer. Both spans stay under 20 ms, so both take the stopwatch path. Then I read the stored rows by `iname` and assert that outer's `elapsed_milliseconds` exceeds inner's by a clear margin, say 5 ms. Under the old code outer would come out close to inner, so this assertion separates the two behaviours.